While a wire is being routed, joints can be left on the current wire that end at no terminal and join no other joint. These stray joints clutter the wire model. The router should be able to clear them away. It must keep the last tacked joint, from which routing continues, and any joints the caller has asked to preserve.

The wire builder keeps a CurrentWire, a _lastJoint it hands back as the tacked point, and a JointsToPreserve set. Nothing removes joints that have become isolated. Such a joint has Terminating false and no AdjacentJoints, so it touches neither a terminal nor another joint, and it stays in CurrentWire.Joints. I'll add a public pruning method. When there is no current wire it does nothing. Otherwise it collects every joint that is not terminating, has no adjacent joints, is not _lastJoint and is not in JointsToPreserve, and calls RemoveComponent on each one. I materialize the query with ToList before removing, because removing while enumerating Joints would probably break the enumeration.

The exclusions matter. A freshly tacked _lastJoint is often isolated on purpose, because the route continues from it, and callers may be holding joints they still plan to connect. In the same change, ConnectedWireTerminal gains a setter that simply assigns ConnectedTerminal, so callers can reconnect a wire terminal through either property. Tests should show four things. A null wire is a no-op. An isolated joint is removed. _lastJoint and the preserved joints survive. Joints that are terminating or have neighbours are untouched.